When the terminal connects, the equity figure that DataManager pushes to the interface is really the account balance. With open positions, users see a number that ignores floating profit and loss until some later refresh. The equity-changed notification should carry true account equity, and free margin should come from the account's free-margin figure. The DataManager code is also hard to maintain because its fields, events and terminal calls have meaningless names. It should read with descriptive names that match the terminal wrapper's names, and nothing else in its behaviour should change.

Today, when OnMT4ConnectionStatusChanged sees Connected, it zeroes ThisAccountEquity and ThisFreeMargin and then fills them from the terminal object on the calling thread. The comment there admits it: "Account balance is what gets reported as equity." The call behind ThisAccountEquity returns the balance. That value goes to the equity handler together with free margin, and free margin also goes to its own handler, all queued through SyncManager.BeginInvoke. Any account with open trades therefore shows the wrong equity right after connecting. That is the real defect I'm fixing.

The rest of the file is hard to follow because the members have opaque names such as eSr9iuyWm, eqsZwK7WV, eELj15KPi and ewUhImanBP. I can't tell at a glance which one is the terminal link, the active trade collection, the OCO pair list, or a status event. I'll give them descriptive names: _MetaTrader, _ActiveTickets, _OCOList, _SymbolSummaries, MT4ConnectionStatusChanged, EquityChanged and similar. I'll also switch the terminal calls to the wrapper's MT4-style names: AccountEquity, AccountFreeMargin, OrderModify, SelectMode.BY_TICKET and SetMT4State, and use TradeActionsManager for queueing. DataManager is a partial class, so the same renames have to land in every part that touches these members, including the properties, the validation and risk helpers, and the refresh routine. Otherwise the class won't compile. The wrapper's actual member names still need a check before I rely on them.

I could keep the balance call and only relabel it, but that would leave the UI wrong. Reading equity directly is the only change that gives the interface the number its name promises. Free margin already meant free margin, so only the call name changes there. The ordering stays the same: both values are read before any callback is queued, and the queued arrays capture them at that moment.

Everything else has to keep its current semantics, and a few edge cases need care. In OnMT4Logoff, the trade collection must still be committed before the symbol summary list is cleared, so the commit runs against the pre-logoff state. I'm moving that commit to CommitMirrorChanges, the same call the refresh routine queues. In OnTradeClosed, matching stays by reference on Order1Trade and Order2Trade. The loop only enqueues the close of the counterpart, and only the last matching pair is removed after the loop, so the enumerator isn't disturbed. After an open completes, the OCO pair is still registered only if GetTrade finds the ticket. GetTrade still uses SingleOrDefault, so duplicate tickets would throw. The three SL/TP modify branches keep their 30-try loop. That loop selects by ticket, modifies while passing the untouched level back, stops on success or when GetLastError returns 1, and otherwise sleeps MT4OperationFailWaitTimeMS. The combined branch still sends no status message.

DisconnectThreadRun swallows any exception from releasing the terminal link with state 0. The comment there says State always goes back to None afterwards. Only the call name changes, and I'll reword that comment to match.

Tests should check that on Connected, the equity handler receives the terminal's equity value rather than its balance, and the free-margin handler receives free margin. They should check that closing one leg of an OCO pair enqueues a close for the other leg and drops the pair, while an equal ticket on a different Trade instance does not match. Logoff should commit the trade collection before the summary list empties. A modify that fails with last error 1 should stop retrying immediately. A failing release during disconnect should not propagate.